The enemy AI interface still declares members that nothing calls any more: battle-state setup, the emote controller accessor, game initialisation and the three attack-evaluation methods. It should declare only what callers actually use, so implementers no longer carry dead obligations and the contract stays readable.

IEnemyAI currently declares SetUpBattleState, EmoteCtrl, InitOnGame and the Atk_EvaluateBattleCard, Atk_EvaluateBattleCardOnErase and Atk_EvaluateBattleCardOnReturn methods, alongside Mulligan, StopEnemyAI and SelectSkillTarget. The cleanup I'm doing across the battle code, which also takes unused members out of IAIEmoteCtrl, IBattleCardView and BattlePlayerBase, suggests those six are not reached through the interface. Rather than mark them obsolete, I'd drop them from the contract and keep Mulligan, StopEnemyAI and SelectSkillTarget.

Implementing classes can keep their own public methods if they call them internally. Removing an interface member doesn't break them unless a method was declared as an explicit interface implementation. Those implementations, plus anything that reaches EmoteCtrl() or InitOnGame through an IEnemyAI reference, still need a look. IAIEmoteCtrl loses its methods at the same time, so the EmoteCtrl accessor has little value anyway. There's no behaviour to test. The check is that the project compiles and that AI battles still mulligan, select skill targets and stop correctly.